Backing up the database from the main window gets logged in usage statistics as an input-data event, not as a backup. That skews the usage figures we collect. Backups should be counted under their own backup topic. The same form refers to the licensing manager by its fully qualified name in some places. It should use the same shorter reference as the rest of the code.

In the backup handler, the file is copied without overwriting. Then a success message is shown, and a usage entry is logged before the last-backed-up setting is saved. The entry passes ReferenceData.UsageStatisticsTopic.InputData, which is the wrong topic. The usage-statistics topics are being renamed and remapped across the project. The Monte Carlo, college cost, import and startup entries all move to new names. So the backup call should use the backup topic, UsageStatisticsTopic.Backupdatabase. I only change the topic argument. The copy, the message and the settings save stay as they are. I still need to confirm that Backupdatabase exists in the reference-data enum with exactly that spelling, since it differs from the other names.

While I'm in this file, I'll change the two fully qualified CalcTPS.Licensing.LicensingManager references, in the activation and check-for-updates handlers, to plain LicensingManager. That only compiles if the file already imports the licensing namespace, or if another LicensingManager resolves in the TPS namespace. I need to check which type the name binds to before relying on it. A useful test is to trigger a backup and assert that the logged topic is the backup topic, not InputData.